The board template classes do not build against the shared node helper. Template code calls `ToNode` with argument names the helper does not have: `chamfer`, `lower_width_list`, `upper_width_list`, `_runningLs`, `ss`, `sl`. Several templates also call it with only an id, or with only some of the width lists, but the helper expects all of them. All templates should call one consistent helper and compile again. Every node must keep the same coordinates it has now. Each chamfer must stay attached to the same node, and shared instances and copies must stay as they are today.

The shared helper has two `ToNode` overloads. The first takes an id and four string lists named `x_add`, `x_sub`, `y_add` and `y_sub`, then `dx`, `dy` and a chamfer parameter named `ch` that defaults to null. It builds two `ToIntGroup`s and passes them to the second overload. That overload takes an id, two `DataBoardValueFloatDescribeGroup`s and `ch`, and `ch` has no default there. In this file every rounded corner attaches its chamfer with the named argument `chamfer:`. No parameter has that name on either overload, so each of those calls fails to resolve. The other templates have the same problem under different names (`lower_width_list`, `_runningLs`, `ss`, `sl` and so on). Those names probably come from earlier forms of the helper, and the callers were never updated.

I am keeping the helper's names and changing the callers. `x_add`/`x_sub`/`y_add`/`y_sub` and `ch` describe what each argument does, and `ch` already matches the chamfer parameter of the group overload. The other choice would be extra overloads or aliases for every old spelling. That would keep several names for the same thing and make overload resolution harder to reason about. So in this file, every `chamfer:` becomes `ch:` and nothing else on those lines changes. The `Copy(chamfer1)` / `Copy(chamfer2)` calls stay as they are, and so does the single shared `chamfer` object passed to node 3 in the earlier templates.

Other templates call `ToNode(1)`, or pass only `y_add`, or pass one positional list plus a named one. Those calls only work if the list overload gives defaults to all four lists. I will make them default to null. `ToIntGroup(dx, x_add, x_sub)` must then handle null lists the way it already must for `ToSS(null)`; I still need to check that. I will also give the group overload's `ch` a null default, so both overloads treat the chamfer the same way.

Overload resolution with the new defaults needs care. `ToNode(1)` can only match the list overload, because the group overload still requires `x` and `y`. A call like `ToNode(3, ToSS("L"), y_add: ...)` binds the first list to `x_add` by position. The calls here that pass two `ToIntGroup(...)` values plus `ch:` pick the group overload, because the argument types decide it and `ch` exists under the same name on both. I see no call that could match both overloads. A bare `null` in the second position might be a problem, and nothing here does that, but I should search the other templates for it.

The remaining templates need the same mechanical renames. `upper_width_list`/`sl` and the first positional list become `x_add`, and `lower_width_list`/`_runningLs`/`ss` become `y_add`. The mapping follows the existing comments: B offset by W on the running axis, D by L only, C by both. Any template not yet checked that uses another old name will need the same treatment.

A test should build each affected template and check three things. Node coordinates should resolve as they do now, for example node 3 at A2 with W and B2 in the first group of templates. Node 3 in the templates at lines 105–209 should be the only node with a non-null chamfer. In the later template, nodes 1 and 2 should carry separate copies of `chamfer1` and node 3 a copy of `chamfer2`, with none of them being the original instance. Nodes built with no `ch` argument should have a null chamfer.